In the material editor form's constructor, the `Case` lines inside `Select Case MatType` sit at the same indentation as `Select Case` and `End Select`. That makes the branch structure hard to read. They should be indented one level under the `Select`, with no change in behaviour. This keeps the form code consistently formatted and easier to review.

The constructor of FRM_StructuralMaterials chooses the material list `L` from `MatType`. A value of 1 picks Project3D.Concrete, 2 picks RebarSteel, and anything else picks Steel. The three `Case` lines are flush with `Select Case` and `End Select`, so the branches don't stand out from the block that holds them. Nothing in the logic is wrong. The problem is only layout, and the same flattened indentation shows up in several sibling forms (the hydraulic waler, SPT and wall-item editors), which are being reindented alongside this one.

I'm only adding one indentation level to the three `Case` lines. The single-line `Case x : statement` form stays, because splitting each branch onto two lines would make the change bigger for no real gain. The selection values, the fallback to Steel, and the code after the block (`MyIndex = Math.Max(0, MatID)` and the `ItemAt` lookup) all stay exactly as they are. VB ignores leading whitespace, so no test is needed. A clean build, and opening each material type in the form once, is enough to confirm it behaves the same.